The hardware event type names are moving to one naming scheme across the hardware layer, and this IDLP event translator still uses the old names. That leaves it out of step with the door, clock and Quixant code that listens for and sends the same events, and it will not build once the old names are gone. It should use the renamed intrusion-open, intrusion-closed, date/time-changed and battery-status event types. Every payload, door index and mapping from IDLP code to event must stay exactly as it is, so listeners see no change.

This translator takes IDLP event codes and dispatches them through `_ioEvents`. Each cabinet intrusion door code, from generic through logic-menu, becomes an intrusion-open or intrusion-closed event carrying a boxed index from 0 to 7. The operator-menu-door-accessed code sends a time event whose payload comes from `HardwareUtils.convertToDateTime(idlpEvent)`. The six battery codes send a `BatteryStatusChangeEvent` with a battery number and status. Today it uses `INTRUSION_OPEN_EVENT`, `INTRUSION_CLOSED_EVENT`, `TIME_UPDATED` and `BATTERY_STATUS_CHANGED`.

The need is purely about names. The event type names are changing to a scheme with an `EVENT_` prefix. The Quixant translator, the door handling and both clock implementations are moving to `EVENT_INTRUSION_OPEN`, `EVENT_INTRUSION_CLOSED`, `EVENT_DATE_TIME_CHANGED`, `EVENT_DOOR_OPEN`/`EVENT_DOOR_CLOSED` and `EVENT_SIMULATE_DOOR_OPEN`/`EVENT_SIMULATE_DOOR_CLOSE`. This file has to follow, or it stops compiling and drifts from its siblings. Here I use `EVENT_INTRUSION_OPEN`, `EVENT_INTRUSION_CLOSED`, `EVENT_DATE_TIME_CHANGED` and `EVENT_BATTERY_STATUS_CHANGE`.

I keep this to a one-for-one rename and do not rework the switch, for example into a lookup table from code to index. The comment above the closed cases says the closed indices must match the open ones so listeners can pair them. The door handler depends on that when it does `FirstOrDefault(it => it.intrusion == port)` with the boxed int. Rewriting the structure in the same step as a rename would make a mismatch in those indices harder to catch. The payloads, the `(object)` boxing, the generic `dispatch<BatteryStatusChangeEvent>` calls and the index order all stay as they are. Only the enum member changes.

There are oddities I am not touching. The operator-menu-door-accessed code sends a date/time event, not a door event. The battery "LOW" codes send `BatteryStatus.CORRECT` while the "CHANGED_TO_NORMAL" codes send `BatteryStatus.LOW`. Both look questionable, but both are behaviour and not naming. They need their own look and should not ride along silently with a rename. The cabinet logging listener switches on names such as `DOOR_OPEN`, `TIME_CHANGED` and `BATTERY_CHANGED`, not the `EVENT_`-prefixed ones. I still need to check how the enum defines those, and whether that listener will still receive what this file and the clocks now send under `EVENT_DATE_TIME_CHANGED` and `EVENT_BATTERY_STATUS_CHANGE`.

Beyond this file, the enum declaration itself has to carry the new members. Every other dispatcher and subscriber needs checking, including any that switch on the old names outside the hardware namespace. If anything persists or logs the enum by name, such as `ToString()`, the stored or displayed text changes, and that is worth a search.

A test should feed each IDLP intrusion code in and check that the right event type comes out with the expected index. Each door's open and closed events should carry equal payloads, matching the 0 to 7 ordering. The test should check that the operator-menu-door-accessed code produces the date/time event with the converted value. It should check that each battery code produces the battery status event with the battery number it carries today. A round-trip check through the door handler would confirm that an intrusion index still resolves to the configured door.